The special mission reward display code keeps the two reward amounts in variables called num and num2. Because of that, it is hard to tell which is coins and which is gems, or to check that each lands in the right UI text field. The variables should have meaningful names, and behaviour should stay exactly as it is.

In the special mission description handler, GetReward is called with the current Difficulty and writes two out values into num and num2. If the mission is already completed on that difficulty, num is halved and num2 is set to zero. Then num2 goes into DescriptionComponents.gold and num goes into DescriptionComponents.money. From the names alone a reader can't tell which is which. The out-parameter order suggests the first is coins and the second is gems, so I'll rename them coins and gems. This also makes the existing mapping easy to read: gems show in the gold field and coins in the money field.

This is a pure rename. It doesn't change the halving, the zeroing, or which field each value goes to, so no other code needs touching. I'm probably only renaming locals here. The GetReward signature's parameter names still need a look to confirm the order I've assumed. Any test should simply confirm that the displayed texts are the same before and after, for both the completed and the not-completed case.